Scene-state code triggers state changes in inconsistent ways: some calls cast the controller type to int, some use raw numbers, some use named values. The post-game dialog should match the rest of the states. Its continue and back handling should be easier to read, and it should build its dialog data with an explicit constructor. This makes the code easier to maintain and keeps the entry path robust.

When the post-game dialog state is entered, it casts userData to PostGameDialogStateData. It then creates its GameDialogSceneStateData with default(...) and fills in Score, Stars and DisplayLevel. If GameDialogSceneStateData is a reference type, default gives null, and the first field write throws. If it is a struct, default and new behave the same. I still need to check which it is. Either way, explicit construction says what I mean and holds up if the type ever becomes a class. The continue and back cases store the LevelTree trigger type in a local variable and then call SetParameterIntTrigger with (int)MainSmController.Type. Other states are moving to pass MainSmController.Type without the cast. I'm doing the same here and inlining the trigger value, so these calls read alike everywhere.

Dropping the cast only compiles if MainSmController.Type fits SetParameterIntTrigger's first parameter as it is. I need to confirm that in the controller and the manager before relying on it. The behaviour should not change: both buttons still fire LevelTree with Data.LevelTreeData, then call the tutorial OnContinuePress hook, then return true. A test should check that, and that the dialog data on entry carries the score, stars and display level from Data.